The analyzer and language service spell the same ideas several different ways. A script document is called `DocumentKind.KScript`, `DocumentKind.Code` or `DocumentKind.KScriptFile` depending on the file. Informational diagnostics use `DiagnosticSeverity.Info`, and related enum members are named inconsistently as well. The shared enums are being settled on one vocabulary: `DocumentKind.Script` for script documents and `DiagnosticSeverity.Information` for hints. Every analyzer check should use those names. Diagnostics such as the else/elif style hint (KS6001), one type per file (KS6008), and the column hints must keep firing in the same situations and at the same levels.

In this file, `CheckElse` and `CheckOneTypePerFile` bail out unless `Kind` is `DocumentKind.KScript`. The KS6001 and KS6008 reports, and the row-column check that chooses between Warning and an informational level, all use `DiagnosticSeverity.Info`. Other partials of `Analyzer` already test the same condition against `DocumentKind.Code`, and the language service compares against `DocumentKind.KScriptFile`. The enums are being collapsed to `DocumentKind.Script` and `DiagnosticSeverity.Information`, so each of these references has to move or the project stops compiling. The danger is not compile errors, which the compiler will find for me. It is meaning: I must map each old member to the one that means the same thing. For the script guards, every old spelling means "this is a script document, not a page", so `Script` is the right target. I will not invert any condition. `CheckElse` keeps its `!= Script || markupMode` early return, and `CheckOneTypePerFile` still requires a non-null `directory`.

I considered keeping the old members as obsolete aliases so fewer call sites change. Enum aliases share values, though, and would keep three names alive for one concept, which is the inconsistency I want gone. A plain rename is cleaner. The severity rename is purely textual: Info becomes Information. In the row check, the warn-versus-inform split stays keyed on `row.Name != null`. The same sweep also covers `SourceSyntax.Component` becoming `Code`, `ElementContext.Markup` becoming `Page`, and `LiteralKind.Text` becoming `String` in the other partials and in the language service. Further files probably also reference the old names, such as protocol mapping of severities to LSP, and those still need a look.

Tests should pin down a few things. KS6001 is reported at Information severity on an else following an early-exit if in a script, and not in markup mode or pages. KS6008 fires only in script documents with a directory, and offers its move fix only while the target file is absent. A column hint is a Warning for named rows and Information otherwise.